On devices whose regional settings use a decimal comma, such as German, the saved positions file contains numbers like "1,5". That breaks the JSON, because the comma is also the array separator. The positions file must always hold valid JSON numbers with a decimal point, whatever the device's culture is.

JSONPositionCreator.SaveJson builds the JSON by hand. Each coordinate of localPosition goes through a plain ToString(), which follows CultureInfo.CurrentCulture. Under de-DE, 1.5 becomes "1,5", and inside "[1,5,2,3]" the reader can no longer tell where one number ends and the next begins. Integer values hide the bug, and the existing test only uses whole numbers, so it passes anyway. I will pass CultureInfo.InvariantCulture to each of the three x/y/z conversions. Changing the thread culture globally would also fix it, but it would reach into the rest of the app. Switching to a JSON serializer is more than this needs.

The test should pin the failure down. I will give it a fractional value (1.5 expecting "1.5"), set CurrentCulture to de-DE around the SaveJson call, and restore the old culture afterwards so other tests are not affected. The empty-list case should still produce "{\"positions\":[]}".